On Linux, two actions do not reliably open anything: "View log" on the Report panel and "Buy online" from Buy Now. The log file and the purchase page should open in whatever the desktop uses for files and links, the same way xdg-open would pick it. If opening the purchase page fails, the user should see a message explaining it. Users on Linux currently cannot reach the log or buy the product from inside the application.

AppLogHelper.OpenLogFile and RegHelper.BuyOnline are the two places that hand a path or a URL to the operating system. On Linux that hand-off probably goes through a mechanism that does not reach the desktop's opener, so neither the log nor the buy URL (IDR_MY_BUY_URL in the resources) ends up anywhere. I still need to check how each one launches today. Both should call the desktop's opener directly. It makes sense to route them through one shared helper instead of fixing each separately, so the two paths cannot drift apart. BuyOnline already has a job of showing any failure in a dialog, and that behaviour should stay.

A test must not launch a real browser. xdg-open gives a handle on this: when no desktop program takes the target, it falls back to $BROWSER. If I point XDG_DATA_DIRS at a temporary folder with no .desktop files, no .desktop handlers are found, and BROWSER becomes a small shell script that appends its argument to opened.txt. The script needs chmod to be executable, which Mono.Unix.Native.Syscall handles. Both environment variables have to be restored in a Finally block so other tests are not affected.

The opener probably runs asynchronously, so the test has to pump until opened.txt contains at least two lines. After that it asserts that one line equals AppLogHelper.LogFile and another ends with the buy URL. I use EndsWith because the URL may carry a prefix. BuyOnline runs under AnswerDialogs with no expected answers, and asserting the result is empty confirms that no error dialog appeared.